When a caller passes a non-empty replacement list but leaves the replace flag off, the lane spawning routine switches the flag on and never switches it back. The setting then leaks into later spawns that reuse the same data. Each spawn call should leave the caller's flag as it found it.

Near its top, the spawning method checks whether `data.replaceExistingNearbyObject` is false while `data.objectsToReplace` is non-null with a count above zero. If so, it sets the flag to true so that the do/while loop runs in replace mode. Nothing resets the flag afterwards. Any later call that reuses the same data object therefore stays in replace mode even after the caller clears the list. That change of state is the bug.

I'll save the original flag value into a local before that promotion and write it back after the do/while loop finishes. Building a local "effective replace" boolean would be cleaner. But the loop, or helpers it calls, probably read `data.replaceExistingNearbyObject` directly, so passing a local through would touch more code, and that still needs a look. The early `return` above the promotion runs before the flag changes, so no restore is needed there. If the loop body returns early or throws, the flag would still leak, and that is worth checking. A test should call the method with the flag false and a non-empty list, then assert the flag is false afterwards.